ActionResolver reads its stored arrays with the wrong stride. The constructor skips every other entry, and the number-to-node table is read as triples instead of number/node pairs. As a result, actions get lost or mapped wrongly. Every stored entry should be picked up, and each number should be paired with the node that follows it.

The constructor walks activeUri up to LoadDirectory in steps of two. That means it only looks at even indices for PaneScope entries and silently drops anything at odd positions. The array actually holds one entry per slot, so the fix is to step by one. The base-insert behaviour, which avoids writing back while reading, stays as it is. The later loop over xmlnodes1 calls Resolve(i) for the command and treats i + 1 as the PaneScope. It advances by three with a bound of LoadDirectory - 2. Because the data is laid out in pairs, this drifts out of alignment after the first pair. After that, every other read takes nodes as numbers and numbers as nodes.

I'll make that loop step by two with a bound of LoadDirectory - 1. That keeps i + 1 in range, and an odd trailing element is ignored rather than read past the end. Both comments need updating to match. Tests should check two things. A constructor array with PaneScope entries at odd indices should register all of them. A mapping array of several pairs should resolve each command to its own node, including the last pair, and an odd-length array should not throw.